Once a character's attack or defense gets large, the values shown and used in battle come out slightly wrong while a damage-up or damage-cut potion is active: the result is rounded and loses its low digits. The boosted values should be exact whole numbers at any stat size.

Atk and Def apply the potions on every read. They cast totals[ATK] or totals[DEF] to long, multiply by (1f + DmgUpPercent) or (1f + DmgCutPercent), then truncate and take Math.Max against AtkBase or DefBase. Because the factor is a float literal expression, the long gets converted to float for the multiply. A float holds whole numbers exactly only up to 2^24, so past that the product drifts by whole units even when the percent is zero. The Math.Max floor hides the error only when the product drops below the base, and probably not in every case.

The fix is to use a 1.0 literal, so the multiply runs in double, which has far more mantissa. Hp and MaxHp stay untouched. I add a comment explaining why double is used. A test should set totals[ATK] just above 2^24 with a zero or small percent and check that Atk equals the exact expected value.